When internet access drops and the "lost internet access" popup is waiting for the user, a reconnect during that wait is missed: the app does not react to it as a reconnect. It may also end up thinking it is still offline. Reconnection should be noticed even while the popup is open.

Today the lost-connection branch awaits `PopupHelper.ShowActionableLoader`, which does not return until the user picks "Go Offline". The `Connected` state is only updated after the branches, per the comment there, so that the branches can compare the new state with the old one. During the whole wait `Connected` therefore still holds the old, connected value. A reconnect event that arrives meanwhile probably compares against that stale value, so it does not look like a transition and its branch does not run. When the popup finally returns, the code falls through to the trailing update, which probably writes the old "disconnected" state over anything newer.

I will set `Connected = false` before the await, so a concurrent reconnect sees a real change. I will also return right after the popup, so the trailing update cannot clobber a newer state. The other branches keep the update-after ordering, because they do not wait. A test should trigger a loss, then a reconnect while the popup is open. It should check that the reconnect handling runs and that `Connected` ends up true after the popup closes.